The crawler loop no longer matches the crawler's current interface: the crawl step now hands back the page HTML, the link and the HTML flag as pure outputs, and the app stops building until the caller agrees. Closing the main window should also actually exit after the unsaved-changes prompt.

The crawl loop calls CrawlNext with ref html, ref link and ref ht, after setting them to null, null and false. The crawler probably now declares these three as out parameters, since nothing is read from them on entry. C# requires the caller's modifier to match, so this call has to change to out as well. I could have kept ref on both sides, but out states the contract better: CrawlNext must assign all three on every return, including the Unused return that ends the loop. The initial values become redundant, though harmless, so I leave them. The comment above the loop still says "by reference" and has to say "out parameters" instead. The loop condition and the HTML-only page counting stay as they are.

Other files need matching fixes. One using directive moves to GalriTix. The main form needs a quitting flag so that Form1_Closing stops cancelling once Quit_Click has begun Application.Exit; otherwise the close is always vetoed. A test should pin down three things. A crawl over mixed content must stop at Unused. Only HTML pages may count toward the limit. Closing the window with unsaved changes must prompt once, stay open on Cancel, and exit otherwise.